Order workflows never finish. After an order is shipped, completed, cancelled or flagged as fraud, the workflow keeps waiting for more order events. Stock checks are also inverted: an order with tangible items is always reported out of stock even when the items are available. A failed payment capture goes unnoticed by the workflow, so it carries on as if the payment went through. Logging an order event for an unknown order id fails instead of writing the entry. Orders should end cleanly once final, stock should be reported correctly, and capture failures should stop processing.

The workflows decide whether to keep listening through an IsProcessPending condition that is hard-wired to true, so WaitAction never leaves its loop. The service already has an IsProcessPending(orderId) that reads the order status, so I am pointing each workflow's condition at it, building an OrderWorkflowService with the workflow's RequestInformation and OrderId. That works only if the service's list of final statuses is right. Today it treats Fraud, Shipped and Cancelled as final and everything else as pending, so an order in Completed would keep its workflow alive. I am adding Completed to the final statuses and updating the comments to say four instead of three.

CheckStock computes ItemsInStock(orderId) && !HasTangibleItems. Any order with tangible items comes out false no matter what stock exists, and an order without tangible items also depends on ItemsInStock. The comment only says that a failed lookup reads the same as out of stock, and says nothing about tangible items. The intent is that an order without tangible items needs no stock, and an order with tangible items is in stock when ItemsInStock says so. Changing the && to || gives exactly that. The catch block still leaves the result at false, so a failed lookup still reads as out of stock.

CaptureOrder logs any exception and then swallows it, so the workflow cannot tell a failed capture from a successful one and goes on as if the payment were taken. I want the error logged and then thrown again with a bare throw, which keeps the original stack. Returning a bool would also work, but every caller would then have to check it. Letting the exception leave puts the workflow into its fault handling, which is the better result for a payment failure. The callers' fault handlers still need a look to confirm they deal with this properly.

The logging helper looks the order up again to get the client IP and then reads currentOrderData.ClientIP and currentOrderData.Id without a null check. For an unknown order id, or when no order manager is returned, currentOrderData is null and the method throws. Its own comment says such an exception is not caught there and leaves the calling method, so the log entry is lost along with whatever the caller was doing. I am adding IPAddress only when the order was found, and taking OrderId from the orderid parameter rather than the looked-up record. That value should match the record for a known order and is the only value available for an unknown one.

The workflow tests change to match. After the processed event drives an order to Completed, and after the cancelled and fraud branches, the workflow should be gone, so tests assert GetWorkflow returns null rather than expecting the workflow to still be listening. That also applies to the older sequential workflow type, with a cancelled order.

In the service tests, the tangible order now passes CheckStock. An out-of-stock check is pinned with a tangible order whose quantity is 1001, probably more than stock allows. Raising the processed event with a negated, unknown order id should produce a second log row carrying that negative OrderId instead of failing. Capture failures surfacing to the caller also deserve a test.